Picking up an item that has no item data attached, and is known only by its own display name such as an old key, needs coverage. Pressing the interact key near it should remove the item from the world and show its display name in the HUD's item notification. Nothing checks that this path works today.

The existing tests cover items backed by inventory data, such as ammo clips updating the HUD's clipsText. Items like keys are different: they carry only a displayName and no data object. That path can break quietly, either through a null data reference or by the notification showing nothing, and no test would notice. I want a test that builds such an item by hand. It gets a GameObject that starts inactive, a SphereCollider, an Item component with displayName "ITEM_OLD_KEY", and hasParticle set. The object is placed one unit in front of the player and then activated, so setup runs with those fields already in place.

The test resets GameManager, Player and PassengerManager before MenuTests.NewGame. It runs a few frames, presses E, and runs a few more. It reads the notification's smallName text before BootTests.ClearSingletons tears everything down, and only then asserts. It should pin down two things: the item is destroyed (key == null under Unity's equality), and the shown name matches the display name.